The task table grid is the only sheet that can edit a task, show its history, edit several tasks at once, move a task in the outline, delete a task as a suggestion and review a task's pending changes. It is also the only sheet that knows how to colour changed rows and cells. We are adding a task usage sheet, where each task row is followed by its assignments, and it needs the same task actions and the same change colours. These should behave the same on both sheets without keeping two copies of the logic.

Today this control owns the whole task-operation surface. EditTask and ShowTaskHistory open EditTaskDialog with NewTasks. EditTasks opens one dialog in multi-task mode. It raises MultitaskTransactionSendingStarted, calls SendTransaction once for each task that has a DMP with a prepared copy, and then raises MultitaskTransactionSendingCompleted. MoveTask goes through MoveTaskDialog. DeleteTask either rejects an unsent new task or opens a SendCommentDialog that sends a DELETE_TASK transaction. ShowChanges opens TransactionAcceptDialog when the task has changes and AllowAcceptance is set. UpdateTaskRow and UpdateTaskCell pick the accepted, rejected, user-selection, error, conflict or suggested colour and record tasks that get a highlight border.

The new task usage control derives from QuickDataGridViewProjectBaseControl, and it needs all of this for its task rows. The natural home is that shared base. So I am moving the events, NewTasks, the sendCommentDialog field and the whole Task operations region there, unchanged. The calls they make, such as SetupTaskForEditing, RefreshChangedRows, GetCurrentTask, RejectCurrentTask and RejectChanges, probably need to be reachable from the base as virtual or abstract members. I need to check that each one resolves there. ShowChanges is still called in this control, so it has to live in the base too, along with its AllowAcceptance check and the SetTaskStyle call afterwards. SetTaskStyle may need to become an overridable hook.

For colouring, I considered copying UpdateTaskRow and UpdateTaskCell into the usage control, but the two copies would drift. Instead, this control will call shared helpers, StyleChangedRow and StyleChangedCell, which are probably defined in the base. Each helper returns whether a highlight border was painted. This control then adds the task to tasksWithBorders only if it is not already there. That bookkeeping stays local because tasksWithBorders is private here. AddCellChange goes with the cell logic.

The helpers have to keep the current rules exactly, and the row and cell rules differ. The row border depends on ShowChangedBorder and TransactionSettings.ShowChangesToChanges(task). The row ladder runs accepted, rejected, user selection, detail errors, IsVisible giving ColorTransactions, and otherwise SuggestedColor. It has no conflict step. The cell ladder has a conflict step after detail errors and no IsVisible step. Its border depends on ShowChanged(change). There is also a subtle rule: an accepted or rejected cell whose state is not shown is still painted if the border is on. Otherwise it adds no cell change at all. The returned bool must mean "border painted", not "cell painted", or tasksWithBorders will collect too much. The user-selection branch colours accepted when SelectedValue is non-null and rejected otherwise. That has to survive the move too.

Other work: the usage control has to wire the base actions into its own menus and map a grid row to its task. Existing callers that subscribe to the multi-task events or fill NewTasks on this control should keep working, because the members stay public and are inherited. Still, I should search for any place that referenced them through a narrower type.

Tests should pin down the following. A multi-task edit raises Started and Completed around one send per task that has a DMP. It sends nothing when neither changes nor a comment were given. Deleting a new task rejects it locally rather than sending. Cancelling the delete dialog counts a cancelled deletion. Row and cell colours follow their separate orders, including the hidden accepted or rejected cell that is painted only because of its border. Finally, tasksWithBorders holds each bordered task exactly once.